In the first tower, the guardian angel item (826) does not always protect Marvin. If the angel ends up in the first slot of the active mobile items list, its index is 0. That value reads as "no angel", so the hit is not absorbed. The angel should protect Marvin whatever slot it occupies.

When item 826 spawns in tower 1, the code stores its position in LDitemsActiveMobile in Marvin.Protection.angel. It either reuses a free slot locLeegID or appends and stores Count() - 1. The hurt path checks angel > 0 to decide whether an angel exists, and 0 is also what angel is reset to after a hit. So an angel sitting at index 0 looks the same as no angel and never absorbs the hit. I could use -1 as the "none" value. However, the checks and resets elsewhere are built around 0 meaning none, so I would rather store a one-based index: locLeegID + 1 for a reused slot and Count() after an append.

Every reader then has to subtract one. The hurt code that fetches and writes back the ActiveItem should use angel - 1, and any other use of Protection.angel probably needs a look too. A test should cover three cases: an angel placed at slot 0 absorbs a hit, an angel placed in a later slot still absorbs a hit, and afterward angel is back at 0.